The AppPages and OsTypeEnum member names are inconsistent and sometimes misspelled, for example ConfiginringTelo, iOs, and a mix of "Page"-suffixed and unsuffixed names. They should be cleaned up so page identifiers match the pages' names. The rate-us prompt view model needs to keep compiling and keep its iOS/Android branching.

This view model's OnNavigatedTo sets AppModel.CurrentPage to AppPages.ZenvariaRateUsPromptPopupPage. Its command closes the prompt with GoBack and then branches on SystemInfoRepository.GetOsType() == OsTypeEnum.iOs to call StoreReviewRepository.RequestReview on iOS. The enums are being renamed across the project. Popup entries lose the "Page" suffix, and iOs becomes IOS. Both references here would stop compiling. I only update the references to the new members, ZenvariaRateUsPromptPopup and IOS. I don't add aliases or keep obsolete members, because a one-time rename keeps the enums clean. The GoBack-before-branch ordering and the rest of the logic stay untouched.

Other view models need the same treatment: the sibling rate-us popup, the permission pages, the LTE billing pages and the Telo configuration page. Some also drop unused usings. If any code probably persists or logs CurrentPage or the OS type by name, renaming could change those values, so that still needs a look. A test should confirm that navigating here sets CurrentPage to the renamed member and that the iOS branch still calls RequestReview.